In the sensorless velocity view model, errors during a step are silently swallowed, so the user sees nothing. When the motion controller connection drops, resetting the state machine at the end of a step crashes the UI thread. Both failures should show an error to the user instead.

Right now, when the step work fails, the catch block dispatches an action to the UI thread, but that action has an empty body, so the exception message is dropped. Afterwards, another dispatched action sets IsStepEnabled back to true and calls _motionController.setStateMachine with ValueSwitchOnDisabled. That call runs on the Dispatcher with nothing around it. If the connection is lost it throws, and the exception escapes on the UI thread and can bring the app down.

I'll have the empty dispatched action call MCManagerClass.ShowError with ex.Message. I'll also wrap the setStateMachine call in a try/catch that reports through the ShowError overload that takes _motionController. IsStepEnabled is set before the call, so the button is re-enabled even when the reset fails. I'm not adding retry or reconnect logic here. I still need to check that ShowError doesn't throw itself when the controller is disconnected. A test should pin down that a throwing setStateMachine leaves IsStepEnabled true and shows one error instead of throwing.